Reaching the location choice in the UI tests takes the same two steps every time: tap the routes button on Home, then accept the lite notice. That pair is copied into many tests across several test classes, and the copies differ, some confirming with "dialog OK" and others with "dialog Ok". I want one shared way to open the routes flow, so that a change to that notice has to be made in one place.

Today, in LoginAndHomeTests, each test that reaches the routes flow sends "tap routes_btn" and then "dialog OK" on its own. RunListsTests.AtLists does the same. ManageAndReportTests.AtLocation and OneTimeReportTests.OneTimeLists send "dialog Ok" instead. Because the sequence is copied by hand, the casing drifts, and any change to the notice would mean editing every copy. Home's routes button always answers with the lite notice, and its OK leads to the location choice, so the two steps belong together on AppSession, next to Do. I'll make the helper return the session so builders can chain it from construction, as in new AppSession().OpenRoutes().

Merging the spellings means the tests that used "Ok" now send "OK". I still need to check whether the dialog command matches the button text case-sensitively. OneTimeLists keeps its later "dialog Ok" for the onetime notice, which is a different dialog. To pin this down, the existing suites should still reach the same screens. In particular, the offline test should still show "Dagelijkse controle" after reopening routes.